OKX perpetual-swap updates arriving over the websocket (orders, algo orders, positions) don't line up with what the REST loading code stores. The REST side files OKX perpetuals as futures pairs, but the live-update handlers look them up as swap pairs, so those updates probably fail to resolve to the tracked pair. The exchange identifiers are also spelled inconsistently across the OKX, Bitget and Kucoin integrations. I want one consistent spelling for these exchange identifiers, and OKX perpetual updates should land on the same pairs, orders and positions that the REST snapshot loads.

Right now the OKX subscription manager resolves every swap-side socket event through ExchangeInfoService.GetCurrencyPair with MarketType.Swap. That covers the swap order handler, OnSwapAlgoOrderUpdated (which forwards MarketType.Swap to OnAlgoOrderUpdated), and the position loop. The OKX trade sub service loads the initial snapshot differently. It fetches positions and swap orders with InstrumentType.Swap, then matches them against pairs where cp.MarketType == MarketType.Futures. So OKX perpetuals live in exchange info as futures pairs, and the socket path asks for a market type that the rest of the code never assigns to them.

That mismatch is the real problem. When a pair can't be found, the live update never reaches the order or position the REST load created. According to the comments, a missing symbol either throws inside the socket callback or gets skipped by the position loop's null check. The fix is to use MarketType.Futures in all three places: the swap order handler, the algo forwarding call, and the position loop. I'm not adding a Swap category to exchange info. The snapshot code, and probably the other exchanges, already treat perpetuals as futures, so bending the socket side to match is the smaller and more consistent change. The OKX client's own InstrumentType.Swap stays as it is, because it is the SDK's naming and not ours.

The second part is the exchange enum spelling. The code uses CommonExchangeType.Okx, BitGet and KUCOIN, three different casing styles. I'm standardising them to one form, OKX, Bitget and Kucoin. This is a pure rename, so every reference has to move with it. That includes the OKX manager's GetCurrencyPair calls, the AssetKey construction and the Asset.ExchangeType for Unified balances. It also includes the tradingOrder.CurrencyPair.ExchangeType guards in the swap, spot and algo handlers, the OKX and Kucoin trade sub services' ExchangeType overrides and asset dictionaries, and the Bitget subscription manager's asset and order paths. Other files reference these members too, including configuration lookups such as GetActiveApiKeyByExchangeType, so I'll let the compiler find every remaining use.

One thing to check beyond the compiler is any place that persists or serialises the enum by name. Configuration or stored API key records keyed on the old spellings would silently stop matching. That still needs a look before I consider the rename safe to ship.

I'll also watch the exchange-type guards. They compare the tracked order's pair exchange against the constant. If one handler were left on a stale member, every update for that exchange would be dropped without an error. Renaming all of them in the same pass avoids that. The spot handler keeps MarketType.Spot. The generic algo handler keeps taking its market type from the caller, so only the swap entry point changes.

A test should register an OKX perpetual in exchange info as a futures pair and seed an order for it. It should then push a swap order update, a swap algo update and a position update, and assert that each one resolves to that pair and updates the tracked order or position, with nothing thrown or skipped. A second check should confirm that an order belonging to another exchange is still ignored by the guard, and that spot updates still resolve against spot pairs.